The import uploaders hard-code the same tuning values in many places: eight parallel consumers, batches of 25 and a retry limit of 2. Changing concurrency or batching means hunting for bare literals across files. These values should be defined once, named, and used consistently everywhere.

In this submittal uploader, valid models seed an AsyncProducerConsumerQueue up front. AsyncProducerConsumerQueueHelper.CreateConsumers then starts consumers that run _UploadSubmittalsAsync with a bare literal 8 for the consumer count. The same 8 appears in the people, location, punch, user and vendor uploaders. Chunk(25) and retry checks of numberOfRetries >= 2 also repeat across files. Nothing ties these together, so a change in one place can silently drift from the others.

I will replace the literal here with a named _NUMBER_OF_CONSUMERS and do the same in every uploader. Batch size and retry limit get the same treatment. Where each constant is defined and what it is set to still needs a look. A shared base or static class is probably cleanest, and its value must stay 8 so behaviour does not change. Comments that say "eight consumers" or "25 vendors" will then mention a number that lives elsewhere and may need rewording. Tests should confirm uploads still finish and report errors the same way as before.